When a drawing stroke moves exactly as far horizontally as vertically, so that it runs at 45 degrees, no line cubes are laid down for that move, and the drawn line has a gap. Diagonal strokes should lay cubes just like mostly-horizontal or mostly-vertical ones do.

In DrawCubeGenerator, cube placement between two touch points branches on the axis differences. One branch runs when xDiff > yDiff and another when xDiff < yDiff, so when the two are equal neither runs and nothing is placed. A comment admits this case. The fix I want is to make the comparison xDiff >= yDiff, so the horizontal-major branch takes the tie. Its loop steps basePos along x until the x distance is covered, and I expect it to place cubes along the 45-degree line. A third branch just for the diagonal would repeat that loop for no gain. The comment about the gap then goes away, and the xDiff < yDiff branch stays as it is.

In GameTests I extend the existing drawing test. It sets up the same way as before, then uses "press 400 300 450 350" for an equal-offset stroke. It asserts at least 10 CubeLine objects, each Turned(cube, 0.707f, 0.707f) with position.x equal to position.y, which pins both the rotation and the placement on the diagonal.